Opening the build menu quietly changes the buildings it lists. Each catalogue entry's own image is replaced by the small 45x45 menu icon, so a model from the catalogue and anything built from it afterwards carry a tiny sprite instead of their real one. The menu should draw its icons without changing the catalogue buildings it was given.

Right now AddBuilding in CtrlBuilder creates a FastBitmapGDI from edificio.fileNameImage, sized to SizeImagesBuildings, and assigns it to edificio.image. It then draws edificio.image.image onto the shared strip bitmap at locX/locY. When the player can't afford the building or lacks the technology, it also sizes the CursorProibido overlay from edificio.image.image. The Building it receives is probably the shared catalogue entry from Building.Edificios(), so that assignment overwrites the real sprite for everything that uses the model later, including a building made by Construcao. The comment above the assignment even says it "replaces the building's image", so this was deliberate but has the wrong scope.

My fix is to keep the scaled bitmap in a local, icone, and use it both for the draw and for the overlay size. An alternative is to clone the Building before adding it, but buildings.Add(edificio) and the canBuild/index bookkeeping probably depend on the same instance. The icon is only needed for drawing, so a local is the smallest change. Other code in the menu that reads edificio.image still needs a check, in case it expected the 45x45 size. The test should grab modelo.image before a CtrlBuilder is added to the view and use Assert.Same afterwards to confirm the reference is unchanged. It should still confirm construction debits the cost once, keeps the inventory, and leaves no CtrlBuilder behind.